In the interop wrapper, the methods d and b both call the host utility member named "k", the same member the method above calls. They should call the host members "d" and "b". As it is, callers of d and b get k's result, converted as a double or a boolean, instead of the values they asked for.

Today d and b each take the utility object from Get_oUtil and set memberName to "k". They wrap fval in a single-element argument array and invoke that member late-bound. A comment in d says the host member is called "k" here as well and only the conversion of the result differs. That makes both methods thin re-typings of k rather than calls to distinct host operations. I don't trust that comment. The wrapper methods are named after host members, so the sensible fix is for each to call its own name, "d" and "b". I'll drop the comment instead of keeping the shared-name claim.

The argument setup and the result conversion stay as they are; only the member name changes. I still need to check that the host utility object really exposes d and b with one parameter. If it doesn't, the late-bound call will fail where it used to succeed. Other wrappers in the file probably deserve the same look. A test should call d and b against a host stub and confirm the invoked member names are "d" and "b" and not "k".